Custom-ID login never reports back: whether PlayFab sign-in succeeds or fails, the caller's onLogin or onError is never called. Anything waiting on login, such as moving on to the game or showing an error, stays stuck. Login should tell the caller how it ended.

Right now LoginCustomId builds a LoginWithCustomIDRequest from the device's unique identifier and passes it to PlayFabClientAPI.LoginWithCustomID. Both the result and error lambdas are empty, so the onLogin and onError parameters are accepted and then ignored. The summary comment even says so. Any flow that chains on login probably just hangs. The fix is to invoke onLogin from the success callback and onError from the failure callback. I use null-conditional invocation because onError defaults to null, and a caller could also pass null for onLogin. I keep the signature as plain Action rather than passing the PlayFab result or error through. That avoids touching callers, though it means callers still get no error details.

The summary comment has to change to say the callbacks are now invoked. A test with a stubbed PlayFab client should pin down three things: onLogin fires exactly once on success, onError fires exactly once on failure, and a failure with no onError supplied does not throw. Callers of LoginCustomId need a look, since they start receiving callbacks they never got before.